Activity lookups in the work query always go to the web, even though the activity syncer already keeps activities in a local store. The activity picker and other activity reads therefore fail or stall when the station is offline or the connection is slow. Activities should come from the locally synced data, the same way raw clock records already come from the timesheet store.

Right now WorkLocalQuery serves both IWorkQuery and IActivityQuery. Both GetAllAsync and GetActivitiesAsync call webQuery.GetActivitiesAsync, so every activity read is a web call. That is why the local query is not really local for activities. The app already builds an activityStore and an activityMemory for the activity syncer, so the data is on hand. I'll inject an IBasicQuery<TimesheetActivity, int> into the constructor and have both methods call its GetAllAsync. At the composition root I'll pass a SimpleLocalQuery built over activityStore and activityMemory. I could instead pass the datastore in directly. Using the generic query keeps this class unaware of how activities are stored, and the memory layer stays in front of the store.

Everything else except the raw clock records keeps going through webQuery: GetWorkersWhoClockedOnAsAsync, worked periods, deleted and midnight records, and piecework. The class summary needs updating so it no longer lists activities among the web-only reads. One edge case is a fresh install before the first activity sync, where the local read probably returns an empty list instead of web data. A test should give the class a fake activity query and check that both activity methods return its contents and never call the web query.